The scene the tests build has no top objects on the background. There is no shop place and no shop prefab, so nothing can check that a location change brings up that location's own top objects. Location 1 should have its own shop, and other locations should fall back to the general one. The first-day special offer in the main-menu crystal shop is also incomplete. It is not set up as a priced consumable store product, and the shop has no award window to show after a purchase. Tests of the buy and restore flow for that offer need both.

Today the harness creates the BackgroundController bare, together with a TopObjectRegistrator. It has no objectsPrefabs and the registrator has no places. Each location built in Location gets ground layers, items, a background scene entry and a blank portal, but no specific background objects. On the menu side, the CrystalsAsGoods offer has only storeID "special_offer" and money 1000. The DonatPopupMainMenu shop gets its row and its _actionBuyableItem but no award window.

The tests are moving on. The location-change test now asserts that GetTopObject(TopObjectTypes.SHOP) is named "Shop(Clone)" at the start and on location 0, and "Location1Shop(Clone)" on location 1. For that, the background needs a general SHOP entry and a place of type SHOP to spawn into. Location 1 needs its own entry that overrides the general one. The registrator is also changing to spawn its places when ApplicationEvents.InitByLocation fires instead of in Start, so these places are what it will act on after each fresh load. A new test buys the first-day offer through DonatPopupMainMenuScript and then checks the restore path. The offer should therefore look like a real store product, marked consumable with a price and currency in buyAbleParams. The shop also probably reaches for its _awardMainMenuWindow after a successful buy, so it needs one.

I want to build all of this from the game's own structures and not stub out top-object lookup. That means a BgObjectEntry list on BackgroundController.objectsPrefabs, a TopObjectPlace registered in TopObjectRegistrator.places, and bgData.SpecificBgObjectEntries for location 1 only. Then the override-versus-fallback logic the test checks is the game's logic and not the harness's. The prefabs come from the existing Prefab helper under the hidden prefabs holder, so they stay inactive templates. Their names ("Shop", and name + "Shop" for the location) produce the clone names the test expects. Only number == 1 gets a specific entry, so location 0 shows the fallback.

The award window goes under the DogsController object next to the menu shop, through the same Prefab helper. I deactivate it so it starts hidden like the shop. I fill its serialized fields (_iconAward, _countAward, _sphereRectTransform, _spotsRectTransform) so that showing it does not hit missing references, and then wire it into the shop's _awardMainMenuWindow. The shop place sits at a fixed position, (3, 1, 0). Where it sits should not matter to the name assertions, but it should probably stay clear of other placements the tests use.

Other files carry the rest. TopObjectRegistrator moves to the InitByLocation handler. AchievementsController saves in OnDestroy so queued stages survive the scene unload. TaskLocationController saves its parameter even when there is no current data, and clears the string when no task is set. ItemsController treats a door key in the dog's cell as found for its door. None of that touches this file, but the scene built here has to be rich enough for those tests to run.

The tests should pin down three things. First, the shop top object's name at start, on location 1, and back on location 0. Second, that the task progress and state, wall count and launch counter are unchanged across the two loads. Third, that buying the first-day offer completes through the menu shop with the award window in place, and that a following restore adds nothing for it.